When a trap block refuses to explode, the block-breaking routine tries to explode it a second time. It also carries a special mode for a zero step that muddies the loop. Each block hit should be exploded exactly once, and traps counted only when they actually explode.

BreakBlocks checks circles along a step for cells 1 through count. When step is Vector2.zero it instead starts at 0, checks only the origin, and breaks. For each block it calls Explode() inside the trap condition. If that call returns false for a trap, the else-if branch calls Explode() again, so a failed trap explosion is retried within the same pass. I want one Explode() call per block and the trap counted only when that call succeeds. I read the trap status from block.type before calling Explode(), in case exploding changes the block.

I also want to drop the zero-step special case so the loop always runs 1..count. With a zero step the function would then probe the same position, offset 0, count times. Callers that used a zero step to hit only their own position probably need to change, and I still have to look at them. Tests should check that a trap whose Explode() returns false is called once and not counted, and that simple blocks never count as traps.